PlayerGroupMessageBase and SessionMessageBase each carry an identical copy of the destination group id property and the code that writes and reads it at the front of the body. The group-addressed messages should share one definition of this, so the wire layout cannot drift between the two kinds. Behaviour should stay the same.

Right now PlayerGroupMessageBase derives directly from Message. It stores DestinationGroupID with a private setter, sets it in its constructor, writes it with WriteUInt64 in Write and reads it back with ReadUInt64 in Read. SessionMessageBase does exactly the same thing line for line. Any change to how the group id is encoded would have to be made twice. Code that only cares about the group id also has no common type to work with. I'm putting the property and the serialization into a new abstract GroupMessageBase that derives from Message. Both existing bases then inherit from it and pass the id to its constructor. I'm deliberately not folding session messages into the player-group class or the other way round. The session manager forwards only SessionMessageBase, so the two types have to stay distinct for that check.

The byte layout stays the same: the group id is still a UInt64 at the start of the body. Subclasses that override Write or Read probably call base first, and they still hit the same code. The public DestinationGroupID is now inherited, so callers shouldn't notice any difference. Since Carbon.Core.IO.Streams isn't used in this file anymore, I'm dropping that using. A round-trip test on a concrete subclass of each base should check that the id is written first and read back unchanged.